The variables holding a theme's timer and a course's bike density carry unclear names: `diff`, `diffic` and `diffi`. They read like "difficulty", but the value they hold is the difficulty-adjusted timer or the per-track bike count. Anyone tuning difficulty has to trace the arithmetic to learn what each number means. Each should be named for what it holds, so the course setup and loading code reads at a glance. The timers, bike counts and clamping must come out exactly as they do now for every difficulty setting.

The course-loading code reads each line and keeps the ones with three fields whose first field is "r". It converts the third field to an integer into `diff`, then adds a bonus that depends on `global.difficulty`: 3000 for easy, 1500 for normal, 500 for hard and 100 for very hard. An unknown difficulty adds nothing. The result goes to `this.add` with the second field as the theme name, so `diff` is really a timer, not a difficulty. After `add("postrace", 0)`, a block copies `bike_per_track` into `diffic` and subtracts 10 for easy or normal, or 5 for hard or very hard. It clamps the result at 0 and sets `bike_cnt` to `diffic * length / 900.0f`, also clamped at 0. A later stretch, after `course` is set to `_name+"_x3"`, repeats the same arithmetic with `diffi`. So one quantity goes by two throwaway names, and a third name means something else.

The fix is a rename only. The timer variable becomes `timer`, and both bike variables become `bike_density`, since the value is bikes per 900 units of course length before scaling. The `bike_cnt` expression and the worked example in the comment (15*1800/900 = 30) both support that reading. I could pull the duplicated density calculation into a shared helper, and the code clearly invites it. I'm holding off so this stays purely cosmetic and easy to check; merging the two copies can be a separate step. The related renames in other files, such as `frame`, `scroll_to_selection` and `xpos_steer`/`xpos_curve`, follow the same rule of naming by meaning.

One thing needs care. The first `bike_density` sits in its own braced block, and the second probably lives in a different method. If both were in one method with the second at the outer level, C# would reject the inner declaration because it conflicts with the same name in an enclosing scope. I'll confirm the build accepts both. Every read and write of each old name must move with it, including the clamp checks and the `add` call, so no stale identifier is left behind. No behaviour, constant or branch changes. The unknown-difficulty cases still pass the raw timer and the unreduced `bike_per_track` through.

A test should pin the current numbers: for each difficulty 0 to 3, the timer stored for a known "r" line equals its field plus the listed bonus. An out-of-range difficulty should store the raw value. `bike_cnt` should match the density formula for both code paths, including the clamp to 0 when `bike_per_track` is smaller than the subtraction.